The end-to-end test for filling in a plan, having both parties sign it and syncing it to the server never touches attachments. A photo added to a plan could therefore fail to reach the server without the test noticing. The test should cover attaching a photo and confirm that it arrives.

Right now AFilledInPlanIsSignedByBothAndSyncedUpToTheServer opens the seeded plan straight at PlanFormsView. It fills in the form, collects signatures and then checks the uploaded plan's issues, learner signature and custom form data. Attachments are never exercised, so that part of the sync path goes untested. I want to extend this existing scenario rather than write a separate test, because it already runs the full sign-and-upload flow, and an attachment that survives signing and syncing is exactly what needs proving.

I'll open the plan at PlanAttachmentsView instead and tap "<Add attachment>". Then I run the "Create" and "Take Photo" commands and wait until a ".jpg" shows up, so the capture has finished before I move on. After that NextTo<PlanFormsView> resumes the original flow unchanged. At the end, Assert.Single on uploaded.Attachments pins down that exactly one attachment was uploaded, with no duplicates and none missing.